The data model project is meant to build for net10.0 as well as .NET Framework, because the web API consumes it. Many service files in POSServices still import Windows Forms and unused namespaces, so that build fails. These files should compile cleanly on both targets.

This POS service file imports System.Windows.Forms, Velrevex.Log, Velrevex.Model and Velrevex.Data.Model.Pos.Raporlar. Nothing in the body appears to use any of them. On the net10.0 target, System.Windows.Forms does not exist, and the other namespaces probably are not reachable from that build either, so the stale imports alone stop compilation. The fix for this file is to delete those four usings and keep EF, RestSharp, ExpressMapper and Z.EntityFramework.Plus as they are. I could wrap the Forms import in #if NETFRAMEWORK instead, but that only makes sense where code actually uses Form or DialogResult. Those cases get a small helper that is conditional on the target. Here nothing needs it.

The same cleanup has to happen across the sibling service and model files. Any that relied on an ambient type now need an explicit alias, such as the enum aliases in ReceteService. The test is to build both targets. If a usage turns out to need one of the removed namespaces, the compiler will report it.